Several helpers here are hard to read and review. Locals in the insurance and public-expense comparison routines are named chk1 to chk8, so to see which value is the online-qualification side and which is the billing-system side, and which is a start or end date, you have to trace each assignment. GetArrayValue names its List parameter as if it were a string. Some string values also get a needless ToString call. I want this code readable without changing what it does, so the date and number checks can be verified at a glance.

Right now the comparison routine for a public-expense record builds eight locals named chk1 to chk8. The first four come from the online-side record onsKh: the trimmed, narrowed and lower-cased FutanNo and JyukyushaNo, then the start and end dates through GetSeirekiORCA with the defaults "00000000" and "99999999". The last four are the same values from orcaKh, except the numbers are not trimmed. The two period-overlap overloads, one for qknHkn and one for qknKhi, each build four more chk locals from the qualification period and from hi.ShikakuFrom and hi.ShikakuTo. Every condition after that is written in terms of these numbers.

That naming is the problem. Take the match test "chk7 <= chk3 and chk8 >= chk4". To confirm it means "the billing-system start is on or before the online start and the billing-system end is on or after the online end", I have to scroll back and map each index. The overlap branch has the same issue. So I'll give each local a name that states its source and meaning: sOnsFutanNo, sOnsJyukyushaNo, sOnsStart and sOnsEnd for the online side, the sOrca equivalents for the billing side, and sQkanStart, sQkanEnd, sShikakuFrom and sShikakuTo in the overlap overloads. The s prefix matches the Hungarian style already used in this file (sRet, sStr, bRet, iRet). For the same reason, GetArrayValue's List<string> parameter becomes lstStr, since sStr suggests a string.

I'm doing a pure rename instead of also tidying the logic. I considered swapping operands so that every comparison reads "orca vs ons" in the same direction. I'm not doing that, because it's an easy place to flip a sign by accident. Each condition keeps its operands in exactly the same positions, with only the names substituted. The result codes also stay as they are: 3 for a full match, 2 for an overlapping period, and 0 for a class other than "012". The existing comments already describe the behaviour, including the untrimmed billing-side numbers and the fact that a "" conversion sorts before every date. They stay true.

I'm also removing the redundant ToString calls. Match.Value is already a string, and the element Value used in the three getters is probably a string too, so calling ToString on it only returns the same instance. Behaviour holds in the edge cases. An unsuccessful Match still yields an empty Value, so the Replace call gets the same argument as before, and whatever it did with that still happens. In the getter that calls First(), an empty sequence still throws inside the try and returns "".

The log lines need their format arguments renamed in the same order. That keeps the trace output identical: the numbers line in the order ons futan, ons jyukyusha, orca futan, orca jyukyusha, and the period line in the order ons start, ons end, orca start, orca end. Similar local-name cleanups are happening elsewhere in the project. They don't affect this file's public signatures, because only a parameter name and locals change here. Named-argument call sites for GetArrayValue would break, though, so I should search for any caller passing sStr: by name.

Tests should fix the current outcomes before the rename and check them again after it. For the comparison routine, that means a full match returning 3, including equal boundary dates; a number mismatch with overlapping periods returning 2; disjoint periods; a non-"012" class returning 0; and billing-side numbers with surrounding spaces failing to match. For the two overlap overloads, test touching boundary days counting as overlap and empty dates defaulting to unbounded. For GetArrayValue, cover a valid index, an index equal to Count, and a negative index each returning the expected value or "".